Resizing an editable box from its left or upper corners does not work properly. Dragging the up-left, up-right or down-left corner button measures the new size from the box's top-left position. The box does not follow the handle: it grows or shrinks on the wrong side, or falls back to the minimum size. Only the down-right corner behaves as expected. Each corner should resize the box the way a normal editor does. The corner opposite the one being dragged must stay fixed, and the dragged corner must follow the cursor.

Today, when a corner button is selected, the code sets `isScale` and switches on the selected button's name. Every case computes `rectTransform.sizeDelta` as the distance between `transform.position` and `Input.mousePosition`. `transform.position` is the box's top-left corner, and the position is never changed. Take `UpLeftButton` as an example. Width is `position.x - mouse.x` and height is `mouse.y - position.y`, both measured from the very corner being dragged. So the values shrink to near zero or below, and the clamp raises them to `minSize`. The down-right case is the only one whose reference point is really the opposite corner. That is why it is the only one that works.

The fix is to measure from the corner opposite the dragged one. I compute the bottom-right corner once as `end`, from the current position and `sizeDelta` with the y axis going down. I do this before the size is touched. For left corners the width comes from `end.x`; for right corners it still comes from `transform.position.x`. For upper corners the height comes from `end.y`; for lower corners it still comes from `transform.position.y`. The box is anchored at its top-left, so changing the size alone only keeps the top and left edges in place. For left and upper corners I must also move the position: x becomes `end.x - width` when a left corner is dragged, and y becomes `end.y + height` when an upper corner is dragged. I could instead change the pivot per corner. But that would touch the layout set up elsewhere and change how `transform.position` is read by the rest of this class. Moving the position keeps the anchor the same.

Order matters. The `minSize` clamp must run before the position is moved. Then, when a corner is dragged past the opposite one, the box stays at the minimum size with its far edges still fixed. Otherwise it would jump. I keep the selected name in a local `corner`, because the repositioning step needs it again after the switch. Names that do not match still leave the size unchanged. The code still compares world position with screen-space mouse coordinates, as before. I am not changing that assumption here.

A test should start from a known size and position and then drag the up-left corner. It should check two things: the size grows by the amount the cursor moved, and the local position shifts by the same amount. Together these show that the bottom-right corner has not moved. For example, a 300×160 box at local (300, −40) should become 320×180 at (280, −20).